Opening the 500T add or edit dialog from the VA summary screen creates a new form each time and never frees it, so its handles and resources stay alive until garbage collection. Each dialog should be released as soon as it closes, so repeated use doesn't pile up.

In both the add path and the edit path, the code builds a new frmSTVACCorpF500T, calls ShowDialog, and then reloads the summary. A form shown modally with ShowDialog is not disposed automatically when it closes. It is only hidden, so its window handle and controls stay alive until the finalizer gets to them. Someone opening and closing the dialog many times in a session leaks those resources.

The fix is to call Dispose on the form right after ShowDialog returns. I do this in both places, before ReloadSummary. Nothing after that point reads from the form: the reload and the gblnCanCallStateCalcInTabChange check use the global flag, not the dialog. A using block would also cover the case where ShowDialog throws. I'm going with an explicit Dispose to keep the existing structure, so disposal only happens on a normal return. A test should open and cancel each dialog repeatedly and check that the summary still reloads every time.